Nothing checks that the tray icon can bring the main window back after it has been hidden. Both ways of restoring it need coverage: the "show" entry in the tray context menu and double-clicking the tray icon. Without it, a regression could leave users unable to get their window back.

The tests already reach the main form through App.Main and find controls by name with App.C, and they marshal onto the UI thread with Ui.Run, Ui.Get and Ui.Call. I want one fact that covers the tray path. First, notifyIcon has an Icon assigned, because a NotifyIcon without one probably never appears in the tray. Second, after frm.Hide(), both restore routes make the form visible again. For the menu, I raise OnItemClicked on menuMain with showToolStripMenuItem as the clicked item, rather than calling a handler by name. That way the test goes through whatever is wired to the menu's ItemClicked event, which is closer to a real click.

For the double-click route I invoke notifyIcon_DoubleClick directly. A NotifyIcon cannot easily be double-clicked from a test, so calling the handler is the practical choice. After the menu route I also assert WindowState is Normal, since "show" should restore a minimized window and not just unhide it. After the double-click I only check Visible. Each route starts from a freshly hidden form, so neither one can pass because of the other. Nothing outside the test needs to change.